The MIDI segment preview has three faults. It plays slower than the song's tempo, so a one-second segment takes noticeably longer than a second to finish. Pitch bends in the segment are never sent to the output device, so bent notes sound flat. When playback stops, the All Notes Off sweep probably does not reach every one of the 16 channels, so notes that are not being tracked can keep sounding. The preview should keep the song's timing, play pitch bends, and silence all 16 channels when it stops.

The timer callback measures the milliseconds since `lastUpdateTime` and then sets `lastUpdateTime` to now. It turns that time into ticks with `(long)(elapsedMs * ticksPerMs)`, and the cast drops the fraction. The time behind that fraction is then thrown away. At 480 ticks per quarter and 500000 µs per quarter, a 5 ms callback gives 4.8 ticks, so 4 are added and about 0.83 ms is lost. This happens on every callback, so the loss adds up and the playback falls behind. I could keep a double tick accumulator, but the smaller fix is to move `lastUpdateTime` forward only by the time of the whole ticks I add: `ticksToAdd / ticksPerMs` converted to DateTime ticks. The leftover time then carries into the next callback. Any rounding left is in 100 ns units and does not matter. The step still uses the current `microsecondsPerQuarterNote`, so it follows the tempo. I still need to check that pause, seek and play reset `lastUpdateTime`, so that the carried time does not become a large jump.

The event sender handles note, patch and control events but has no branch for `PitchWheelChangeEvent`. I will add one that sends `GetAsShortMessage()`.

In the stop routine, the loop runs channels 0 to 15. `MidiMessage.ChangeControl` numbers channels from 1 to 16, so channel 0 is probably wrong and channel 16 is never reached. The loop should run from 1 to 16.

A test should pin the exact order of the device messages, including the pitch bend, and the 16 controller-123 messages on B0 to BF. It should also check that the segment ends in close to its nominal length.